The elimination feed refers to the bleed-out damage type by a name that no longer matches the shared damage types. A bleed-out kill should still read "X bled out", and it should still be drawn without a weapon icon, like other environmental deaths.

The feed text builder switches on elimination.Type. It maps the bleed case to "bled out". A separate weaponIcon check leaves out Fall, Storm, Vehicle and the bleed case, because these deaths have no weapon to draw. Both places use DamageType.Bled. The character's bleed tick now raises its damage request as DamageType.BleedOut, and the match HUD compares against BleedOut too. So the bleed value is being settled on BleedOut everywhere. Here I only need to rename the two references. I am not adding an alias, because that would leave two names for one kind of death.

Both spots have to change together. If only the switch moved, bleed-outs would show the right text but gain a weapon icon. The vehicle ram now sends DamageType.Vehicle, which this switch already handles. A test should eliminate a player through bleed damage and check that the feed line says "<name> bled out" and that no weapon icon is drawn.